In the refining panel's setup code, the counter of probability rows added to the list is named `goalth`. The name is unclear and hides that it sets the scroll content height. Give it a name that says it counts rows, so the layout math reads plainly. Behaviour stays the same.

The setup method walks `gemCategoryDatas` and the nested data. Each time it adds a `pro` entry to `Probabilitys`, it increments `goalth`. After the loops, that value sets the content RectTransform height as `goalth * 130 + 40`. The comment above says rows are 130 high plus 40 of padding. `goalth` is an unclear name for what is just a count of rows, so a reader has to trace the increment to see why the height formula uses it. I'm renaming it `rowCount` at its declaration, its increment and its use in the sizeDelta line. I'm not pulling out named constants for 130 and 40, because the comment already explains them and I want this to be only a rename.

The variable is local to this method, so nothing else should refer to it. Still, I'll search the file to make sure no other `goalth` remains. Behaviour must not change, so nothing new needs testing. A quick check is enough: the panel should open with the same content height as before, which is 2380 for 18 rows.